The map scenes the tests load are not set up for play without the server's battle logic. The tutorial's second enemy stands off to the side where an unzoomed shot at the crosshair cannot reach it. The training range's targets stand in the line of fire toward the enemies. The bot aim targets cannot be hit by anything, and the number of local bots is not tied to the spawn points. The powerup spawner also runs in server-driven battles. The scenes should support the tutorial, local-bot play and the enemy-position check end to end.

`Scenes.Map` builds every map the same way. It always shows and controls `PowerupManager`, next to `BotManager` and the other managers. It shows `TrainingDummySpawner` only when `DebugSettings.Asset.StandardGameLogicActive` is on, the user is not in the tutorial and no server-side logic runs. That asymmetry is wrong. Spawning powerups locally belongs with the training targets, as part of play without server logic. In a server-driven battle the powerups come from the server, and `OnlineGameManager.PowerupPrefabs` is already filled for that. So I move `PowerupManager` out of the always-shown set and add it to that same condition. Its controller is registered beside the spawner's, and the header comment and the section comment now name both.

The new offline tests need a clear line of fire. The enemy spawn points sit along +z at (0,0,30), (8,0,40) and (-8,0,50). The training points at (0,0,25) and (6,0,25) stand in front of the first and near the second. A shot at the first enemy would probably hit a dummy instead. I spread them to (-12,0,25) and (12,0,25), still two points, so `targetsToSpawn` keeps following the array length. The dummies also get `DummyTarget.minHP` of 500, so they last through a test's shots and don't vanish halfway through a sequence.

The tutorial's second enemy currently reuses `EnemySpawnPositions[1]` at (8,0,40). The tutorial test ends by zooming out and firing the one-shot-kill bullet straight at the crosshair, once the first enemy's body is gone. So the second enemy has to stand on the player's axis. I give it its own point at (0,0,45), behind where the first one stood. The first tutorial point stays on `EnemySpawnPositions[0]`.

For local bots I set `BotManager.botsToSpawn` to the number of enemy spawn points. That way each bot has a point of its own and the count is fixed no matter what the default is. `BotManager` now also hands each bot the `SpawnPoint` component of its spawn transform, not just the transform, so the spawn points must keep their `SpawnPoint`. They do: each gets Standing, Crouching on odd indices, and Medium camouflage. I drop the explicit `CustomTrackerPosition = null`. It probably only restates the default, but I should check that nothing relies on it being set. The `DummyBotTarget_` objects get a small box collider, 0.5 on each side. They are tagged and positioned, but without a collider a raycast aimed at them has nothing to hit.

The player root gets a `CharacterController` centred at (0,1,0), so its capsule covers the body rather than sitting at the feet. I expect offline play, probably bot or pickup logic, to look for one on the player. I still need to confirm which code reads it. The eye height stays at `EyeHeight` on `FPSmain`.

The tests should pin down the full tutorial. The messages close, then zoom, zoom-in, shoot, tracker, adrenaline and one-shot run in order. The unzoomed shot must kill the second enemy and leave no `EnemyAdvanced` enabled. After that, `finishTutorial` and `createOrFindGame` (mapId 0) lead to `playerEnter` in the new room. They should also check that `PowerupManager` is absent in a server-driven battle and present in local play, that the dummies stand clear of the enemies' line, and that the local bot count equals the spawn points.